The test classes for the stick game, the swipe-throw demo, the stick test rig and the util scene tie every test name and class summary to a job number, such as Job04_ or "jobs 1-17". Those numbers come from an outside work list, not from the game. A reader of a test report learns nothing from them. If the list is renumbered, split or dropped, the names go stale. Tests should be named only for the behaviour they check, and each class summary should say what it covers without citing job numbers.

Each test in MainTests is named with a JobNN_ prefix and then a readable description, such as Job01_StartShowsSavedScoresThemeAndMusic or Job17_RPutsTheStickBackAtItsStart. The class summary says the file covers "The stick game (jobs 1-17)". SwipeThrowTests (Job18 to Job23) and StickTestTests (Job24) follow the same scheme. The util-scene class's summary mentions jobs 25 to 30. The description part of each name already says what the test asserts, so the prefix adds only a link to a numbering that lives outside the code.

That link is the problem. Job numbers mean nothing to someone running the tests or reading a failure. They also invite drift: a new test in the middle would either break the run of numbers or force renames. The order they suggest isn't real either, since xUnit does not run facts in declaration order. A failure report that reads "Job09_..." sends people looking for a list instead of reading the behaviour.

I will drop the prefix and keep the descriptive remainder as written: StartShowsSavedScoresThemeAndMusic, FallEndsTheRunOnTheGameOverScreen, ContinueByGemsOrAdKeepsTheScoreRetryAndHome, and so on. One option is to swap the number for a scene or feature grouping in the name. I won't, because the class already groups the tests by scene, so a second label in the name would only repeat it. I also won't rename or rephrase the descriptions. Keeping them as they are limits the change to the prefix, so anyone searching for an old name can still find it by its tail.

For MainTests I'll rewrite the summary to "The stick game through the main scene as the player builds it, then its rules." The added "then its rules" matches the swipe-throw summary and describes the class better, on the assumption that the class goes on past the scene-driven tests into rule-level tests lower down. That needs a quick check before I commit to the wording. The other three classes get the same treatment: the SwipeThrowTests and StickTestTests facts lose their JobNN_ prefixes, and the SwipeThrowTests, StickTestTests and util-scene summaries lose their job references.

The renames touch only method names, so the bodies, the helpers Run, FlipAndStand and FallOff, and the assertions stay the same. The one collision risk is two tests ending up with the same name in one class once the prefixes are gone. Within MainTests every remainder is different, so that can't happen here. Anything that names tests by their full method name, such as a filter in a run script, CI configuration or notes, would break silently and probably needs a search for "Job" across the project. I should also check that no other comment or string still cites the job ranges.

There is nothing new for a test to pin down, because behaviour doesn't change. The check is that the project still builds and the same number of facts run and pass in each class under the new names. A quick search for "Job" followed by digits across the test sources should come back empty, confirming no stale prefix or comment remains.